The same Fisher–Yates shuffle loop is written out by hand in several places, including the room sweep in CameraLevelSweep and Automaton's summon list. I want that shuffling to live in one shared, reusable place. Each caller's behaviour should stay the same, and future code should not have to copy the loop again.

In CameraLevelSweep, after RoomsToSweep is filled with RoomEntry items, an inline loop shuffles it. The loop walks i from Count - 1 down to 1, picks j with UnityEngine.Random.Range(0, i + 1), and swaps. Automaton.Summon has the same loop over SpawnList, typed to SpawnAction, and it calls Random.Range unqualified. Two copies of an algorithm that is easy to get wrong (an off-by-one in the exclusive upper bound biases the result) is a maintenance risk.

I'll add a generic static helper to Utils, which already holds list helpers such as the random-pick one. It shuffles in place and uses UnityEngine.Random so all callers draw from Unity's RNG. An extension method is an option, but a plain static call fits Utils as it is now. Lists with zero or one entry are left untouched because the loop never runs. A test should check that the helper keeps the same set of elements and that, over many runs, every ordering of a small list appears with roughly equal frequency.